The Paper part of AuditaNET has no automated tests yet. Nothing checks that its books can be installed or that its lookups behave. The default error catalogue is also seeded with a single hand-written conditional SQL statement. That statement may not run on every store the book layer supports, and it bypasses the layer's own save path.

I want three things. The Paper books should install in the test environment. Seeding the default errors twice should leave exactly one row per code. Suppliers should be found by RFC, optionally narrowed by vendor number. This would put a module that people rely on under regression coverage.

Default_Errores in the Paper data layer loops over a list of "Codigo|Descripcion" strings and splits each one on '|'. For each entry it runs one statement through CLS_BookSql.Execute: an IF NOT EXISTS (SELECT … WHERE Codigo = @C) followed by an INSERT with @C and @D. The intent is sound: seeding must be repeatable and must never duplicate a code. The problem is that the whole guard lives inside one dialect-specific batch. That probably ties it to a server that understands IF blocks. It also skips CLS_BookSql.Save, which is how records normally enter a book and how any book-level bookkeeping would run.

I want to keep the check per code and move it into the book layer. First I run CLS_BookSql.Select with "SELECT 1 FROM {0} WHERE Codigo = @C". I insert only when that returns no rows, by calling CLS_BookSql.Save with id 0 and a dictionary holding Codigo and Descripcion. Id 0 probably means a new record, and I still need to confirm that against Save. I could instead keep Execute and rephrase the SQL as INSERT … SELECT … WHERE NOT EXISTS. That is still raw SQL, though, and still skips Save, so I prefer the two calls. The split on '|' and the descriptions themselves stay as they are.

The test needs the Paper books installed, and ChkPaper cannot do that itself here. Its ExecuteAssemblyBookStructure stops because the procedure texts are not in Core's resources yet. So in the test file I add a small CLS_AssemblyStructure subclass that reports ChkPaper.m_AssemblyName. It returns ChkPaper's own GetDefaultBookStruct and gives empty values for description, URL and icon. Running its ExecuteAssemblyBookStructure installs the same books without the missing procedures. After that, CLS_Bitacora_UpdateAndExclude_PaperBAL should be able to open its three subsets: suppliers, contacts and exclusions. I assert that all three return true.

For the catalogue, the test calls Default_Errores twice and then counts the header rows of the "Errores_Paper" book. It expects eight. That number checks both that the list seeds completely and that the second call adds nothing. It also runs CreateMaestraSAPIndex, so the index creation gets exercised against freshly installed books.

For suppliers, I truncate the book first so the test does not depend on order. Then I save two records. Vendor 100 gets RFC EKU9003173C9 and an email address. Vendor 200 gets the generic XAXX010101000 and no email. ValidarProveedor should return the first id for that RFC when the second and third arguments are blank. It should return the same id when the vendor number "100" matches. It should return 0 when the RFC is paired with vendor "200", which belongs to a different supplier. That last case is the edge I care most about, because a lookup that ignores the vendor number would wrongly accept it.

GetProveedoresE should return a single row, with Vendor "100". Probably it filters to suppliers that have an email, and I should confirm that before relying on the name. Finally, GetEntityObject(id) should round-trip the saved name. That shows Save and the entity read agree on the columns.